Holding down the small-step button on the custom scroll bar makes it scroll repeatedly from a background thread that touches the control directly. This can misbehave or throw cross-thread errors, and the loop may not stop reliably when the button is released. Repeated scrolling should be stable, and resizing the window should keep the current view.

Today `moveSmall` runs on its own thread. It loops while `isSmallChageDown` is true, sleeps 20 ms per pass, and calls `scrollSmall(movePositive)` straight from that thread. `scrollSmall` changes control state, which WinForms expects to happen only on the thread that owns the handle. So I marshal each step with `this.Invoke` and a `MethodInvoker`. I use `Invoke` rather than `BeginInvoke` so the steps never pile up faster than the UI can handle them. The flag is a plain bool that the mouse handlers set on the UI thread and the worker reads in a tight loop, so I make it `volatile`; otherwise the worker might never see the release. A WinForms timer would avoid the thread entirely, but the existing structure is a thread, so I keep the change small.

One edge case still needs a look: if the control is disposed while the flag is still set, `Invoke` will probably throw. I also need to check that nothing on the UI thread waits on this worker, because a blocking `Invoke` would then deadlock. Alongside this, the size handling resets the position to 0, so `OnSizeChanged` should restore the start index. A test should widen the window and assert that the start index stays within one of its previous value.